The SolidWorks exporter's verify step needs a pass/fail comparison of a measured body against the plan's final checkpoint. It must use the same field names and tolerance rules that CheckpointDiagnostic uses in its report. Otherwise a verify failure and the diagnostic report could disagree about which fields are out of tolerance. Both exported and updated files need this check.

Today CheckpointDiagnostic keeps its per-field logic private. The Fields overloads turn a MeasuredState or a Checkpoint into a name-keyed dictionary in report order, with _x/_y/_z suffixes for vector components. Tolerance applies the per-field rules: volume and area are relative to the expected value with a 1 mm3 / 1 mm2 floor, lengths take the larger of the absolute tolerance and the relative one over the box diagonal, and counts must match exactly. The verify paths now want a comparer that returns only the mismatches. Writing those rules a second time would let the two drift apart. So I'm opening Fields and Tolerance to internal, which lets a sibling comparer in the same assembly reuse them without exposing them publicly.

The comparer iterates the expected fields and looks each one up among the measured fields. It should write its check as !(abs diff <= tol), so that a NaN measurement counts as a mismatch. With null tolerances, the tolerance should fall to 0. A null expected checkpoint gives no mismatches. The callers switch their measured value to MeasuredState. Tests should pin down agreement between the comparer and the diagnostic on the same inputs, NaN handling, and the exact-count rule.